The P/Invoke declarations and helper parameters in BraroRex.Utils use lower-case and Hungarian-style names such as hWnd, hDC, nIndex and lpFileName. These break the project's naming convention and make the utilities read inconsistently. Rename the parameters to match the convention, with no change in behavior.

The DPI helper declares GetDC, ReleaseDC and GetDeviceCaps as extern methods whose parameters carry Win32-style names: hWnd, hDC and nIndex. The native-library loader does the same with lpFileName on LoadLibrary, and LoadUnmanagedLibrary takes a lower-case path. The convention used here is evidently PascalCase parameters without Hungarian prefixes, so I am renaming them to HWnd, HDC, Index, FileName and Path. For extern declarations the parameter names do not affect marshalling. Only the types and order matter, so the native calls are unchanged.

In LoadUnmanagedLibrary, the parameter Path now shares its name with System.IO.Path inside the method body. The body does not use System.IO.Path, so this compiles fine. The Serilog message template still uses {Path} and now receives the renamed argument. Any caller that passes path: by name would break, so I still need to search for named-argument uses across the project. No new test is needed; existing behavior should stay identical.